The worksheet collection's Add overloads store the found sheet's index in a cryptic local named af. This makes the one-based offset arithmetic hard to follow. The local should get a descriptive name, with no change to behaviour, in line with the naming cleanup elsewhere in the connector.

Both Add overloads call Find(workSheet) and keep the result in af. The one taking an after argument calls Add(af + 1) and returns this[af + 2]. The other calls Add(af) and returns this[af + 1]. The existing comment already explains the +2 by the indexer being one-based. Still, a reader has to decode what af means before the offsets make sense. I'm renaming it to position and updating the comment to match. I'm leaving the arithmetic alone, because the point is readability, not reworking the indexing. The same pass renames ParentWS to ParentWorkSheet and sellFrom to toCell in the column copy code, so this is one sweep of naming fixes.

Edge cases need no new handling, since the logic is the same. Whatever Find returns for a sheet it can't locate behaves exactly as before. The after parameter still goes unused, and I'm keeping it that way. It's a pure rename, so existing tests should pass unchanged. A test that pins down which sheet each overload returns relative to the found sheet would guard against later mistakes in the offsets.